Two failures in the DAP connection. Browsing the catalog with no bounding box, which callers do when they want an unfiltered listing, throws instead of returning datasets. Also, images fetched from the server fail to load, or become unusable after loading, because of how the downloaded bytes are turned into an image. Both should simply work.

In the catalog method, bbox is dereferenced unconditionally with bbox.ToXmlBoundingBox() before GetCatalog is called. It is also handed to DatasetIsWithinBoundingBox for every returned dataset. A null box therefore throws a NullReferenceException. I'll pass null through to GetCatalog when there is no box, which probably means "no spatial filter" to the server; that still needs a check. I'll also skip the entirelyWithin post-filter so every dataset on the page is kept. I could make DatasetIsWithinBoundingBox null-tolerant instead, but guarding at the call site keeps that helper's contract unchanged.

In the image method, the bytes are written into a MemoryStream and the stream is read straight away. Its Position is left at the end, so Image.FromStream sees no data. Even once that is fixed, a GDI+ image needs its source stream for as long as it lives, and the stream is disposed before the image is returned. So I'll rewind the stream, load into a temporary image, and copy it into a new Bitmap that owns its own pixels.

Tests should cover a catalog call with a null bbox that returns every dataset on the page, and a returned image that can still be drawn after the method exits.